The shop interface and several nearby UI scripts carry small bits of noise: a doubled semicolon, one-use temporaries such as an integer that only ever holds 1, and unclear local names. This makes the code harder to read. It should be tidied with no change in behaviour.

In `SetParamCube` the line that re-enables the button's parent ends in a doubled semicolon. In the fade-in coroutine, the loop stores `Mathf.Lerp(img.color.a, 1, 0.01f)` in a float `a` before writing it into a copy of the colour. After the loop, the int `tempA = 1` goes into `newColor.a`. None of this changes the result. Since `color` is copied from `img.color`, lerping `color.a` directly gives the same value, and writing the literal 1 is the same as going through `tempA`. I keep the copy-modify-assign pattern, because `Color` is a struct and `img.color` is a property, so its alpha can't be assigned in place.

I'll do the same kind of cleanup elsewhere: inline the one-use `x` locals in `ScrollUI`, drop its `(int)` casts on expressions that are already integer, rename `_object` in `MoneyServer` to `textTransform`, and fold `tmp` in `JumpTeleport` into a named `arc`. Other files probably get similar passes. A check should confirm the fade still stops at the 0.99f threshold and then snaps alpha to exactly 1, and that the scroll pages still settle at the same positions.